The audio helpers in the Audios class have redundant locals: a temporary that is assigned and then returned at once, and a copy of the order parameter used only for the fallback loop. They should be tidied without changing behaviour, so the code reads clearly and passes the project's cleanup warnings.

Right now the instantiate helper stores the result of Instantiate( original ) as GameObject in a local called instance and then returns it. That local does nothing. PlayHomeBGM first tries "BGM Home " + order. If that returns null, it copies order into order2 and counts order2 down, trying each lower index until a BGM instance comes back or the counter reaches 0. The copy is needed only if order is read again after the loop. Since order is an int passed by value, changing it has no effect on the caller. So I can return the Instantiate expression directly and decrement order itself.

Edge cases stay the same. An order of 0 or below skips the loop, and the loop still tries index 0 at most once before it stops. The null check on original before instantiating is unchanged. Other files get the same cleanup of unused locals and redundant assignments. A test should check that PlayHomeBGM falls back to the highest existing lower index, and that it returns null when no match is found.